Three small faults need pinning down with tests. If the saved thumbnail width setting holds something that is not a number, opening the main window should neither lose the loaded images, in memory or in the saved database, nor stop on an error. Number parsing should read a dot as the decimal separator whatever the machine's culture, and "1.5" should not pass as an integer. The three-argument registry deletes for LocalMachine and CurrentUser should remove the named value quietly; today they seem to treat it as a subkey and report an error.

The registry helpers' three-argument delete treats Valore as the name of a subkey under Path\Chiave and calls DeleteSubKey on it, as its comment says. A caller who wrote a value with ChiaveLmScrivi or ChiaveCuScrivi and then deletes it by the same three names probably gets a failure, because no such subkey exists. In the wrapper that catches and reports through clsGestioneErrori, that failure becomes a dialog. What callers expect is DeleteValue on the opened key. While I am in those helpers I also want each RegistryKey disposed and reads opened without write access, so reading HKLM does not need admin rights. The unshown CurrentUser three-argument delete probably has the same subkey bug and needs a look.

The thumbnail width stored as "oirdThumbnail.Width" is probably parsed without a guard when frmMain loads its settings. A value like "largo" throws partway through startup. That likely skips loading the results, or saves an empty database on close, and shows an error dialog on the way. A bad setting should fall back to the default width and leave the data alone. I would rather validate it where it is read than wrap the whole load in a catch, because a broad catch would also hide real failures. Str2Float probably parses with the current culture, so under it-IT "1.5" comes back wrong or not at all, even though values are checked with a dot. Parsing with the invariant culture fixes that. Str2Int should keep returning DBNull.Value for a decimal string, not truncate it.

In the existing startup test I store "largo" as the width and save the settings. Then I open and close frmMain inside Cartella.Rispondi, which probably counts the dialogs it answers, and assert the count is zero. The image /foto/a.jpg must still be in the form's dsDb. A fresh dsDb read from DB.ird must still contain it too, which guards against an empty save on close. In the strings test I assert that Str2Int("1.5") is DBNull. I also switch the thread culture to it-IT, assert Str2Float("1.5") is 1.5f, and restore the culture in a finally block so other tests are unaffected.

For the registry I write a CurrentUser value, then call both three-argument deletes inside Rispondi and expect zero dialogs. The LmLeggi read should then come back empty, and reading the Cu value straight through Microsoft.Win32.Registry should give null. That proves the value itself is gone and not merely unreadable.